The VM monitor breaks when a requested counter name is unknown to the host, or when a counter exists but the entity does not offer it at the chosen interval. It should skip those names and still query the rest, not fail the whole request.

Today the loop over varArray assumes every name is a key in counters. It unboxes counters[varName] straight to int and looks up counterInfoMap with the result. A name the host did not list returns null, so that cast throws and the monitoring request aborts. A second problem is a counter that exists on the host but is not in pmArr, the metrics the entity offers for the interval. That name still gets a query spec, and the query for that entity probably fails or comes back empty.

I want to skip such names at the top of the loop with continue, before any cast or lookup. The rule is: continue if counters lacks the key, or if pmArr is non-null and no entry's counterId matches. When pmArr is null I keep the old behaviour and do not filter by interval. Tests should cover an unknown name, a name missing from pmArr, a null pmArr, and a mixed list where the valid names still get specs.